The data export writes its files under the wrong names when an output directory is set. Capital data goes to the order file's name, orders go to the trade file, and trades go to the capital file. Each kind of data should land in its own correctly named file, so that exported results can be trusted.

When OutputDir is not blank, the export settings build each target path with Path.Combine over exportConfig.OutputDir. Three of these paths are crossed. capitalStr is joined with orderflname, orderStr with tradefl, and tradeStr with capitalfl. Anyone reading the "order" file therefore gets capital data, and so on around the cycle. positionStr and optionStr already use positionfl and snapshotfl and are fine. The fix is to pair each path with its own name: capitalfl, orderflname and tradefl. Rotating the writers instead would only hide the mix-up.

I should also check the branch that runs when no output directory is given. It probably builds the same paths and could have the same crossing, though I still need to look. I'm leaving the trim and the "DataExport" fallback as they are. A test should set an output directory and assert that each of the five paths ends with its matching file name.